The object-settings check in maintenance corrupts valid settings. A CRLF-separated value that has a line whose value itself holds an '=' (for example Init=AT=1) is treated as broken. Only the first line is ever repaired, and the loop stops there. Every later line is then lost when the value is saved. If the bad line is not the first, nothing after it survives. Values with '=' in them must be kept as they are. Truly LF-joined lines must still be split and rewritten with CRLF wherever they appear, and no other lines may be lost.

Right now ExecuteCommandCheckObj splits each CRLF line on '=' and, whenever there are more than two parts, assumes the line is several LF-separated lines glued together. Only when i is 0 does it re-split that text on "\n". It does so by overwriting the splits array itself, copies the sub-lines with at most two parts into strResult2, counts a correction, sets update and then breaks. For any i, the break means the remaining CRLF lines never reach strResult2, so saving the repaired value drops them. A legitimate line like Init=AT=1 therefore triggers a "repair" that throws away the rest of the settings.

The cause is that "more than one '='" is used as the sole sign of joined lines. I tighten the condition to require both more than two parts and a "\n" in the line. A CRLF line whose value contains '=' then falls through to the normal key handling and is kept. For real joined lines I split into a separate local array instead of reusing splits. I keep the same per-sub-line rule: write it with CRLF if it has at most two parts. I drop the break so the outer loop carries on with the next CRLF line, and I drop the i == 0 restriction so a joined line anywhere gets repaired. The doc comment needs to say that only LF sub-lines with extra '=' are dropped.

One edge case remains: sub-lines inside an LF block that have more than one '=' are still discarded, as before. A test should store a value such as "A=1\r\nInit=AT=1\r\nSubLabel=1\r\nSubPath=", run the check, and confirm every line survives. It probably makes sense to run the subgroup update afterward too, since that reads the final SubPath= key without a trailing newline.